After a user picks Arabic and the app is started again, the first screen should already be right-to-left and Arabic should still be the selected language. Today that is not reliably true. The test restarts inside the same process, where static state survives, so it cannot catch the problem. The restart should be checked the way it really happens on a phone: as a fresh process.

The test currently makes a second `TestPhone` on the same folder and asserts `Rtl` on it. It runs in the same process, so `FlowDirectionManager.Manager` and `LocalizationManager.Manager` are the instances left over from the first run. They already hold Arabic and right-to-left, and the test passes whatever a real cold start would do. On a real cold start the flow-direction manager begins at LeftToRight and only updates when a `CultureChangedMessage` arrives. The localization manager is probably built without the saved culture. If the language is restored before either static is touched, neither reflects it. So the managers should read `CultureInfo.CurrentUICulture` when they are constructed.

To pin this down, the test should launch `PhoneHost.dll` through `dotnet exec`, passing the test's runtimeconfig and deps files and `--folder`. It drives that process over stdin with "OK", "tap 14" and "quit", then reads the screen dump from stdout. The test asserts three things: the language page header carries "rtl", the Arabic radio is selected, and after the tap the value page is still rtl. I need to check that index 14 is still the right control to tap.